The update service uses local variable names that hide what the values are. The parsed latest version is called `v2`. The HTTP responses are called `req`, even though they are responses and not requests. The downloaded body stream is `src_`, which sits right next to a `src` URI. The reopened installer file is `fs2`, and the current Windows user is `us`. Anyone reading or reviewing the download and verification path has to work out each name again. I'd like these renamed to say what they hold, with no change at all to how updates are fetched, checked or installed.

The update service has several short-lived locals whose names point the wrong way. In the manifest check, `Version.TryParse(version, out var v2)` produces the version the server advertises, and it is compared with `v2 <= current`. A reader has to infer that `v2` means "latest". In the manifest fetch loop and in the installer download, `Http.GetAsync` returns an `HttpResponseMessage`, but the variable is `req`. Every use reads a status code, response headers or the response body, so the name actively misleads.

The download block is the worst case. The method already has `src`, the installer URI taken from `info`, and passes it to `Path.GetFileName(src!.AbsolutePath)` and to `GetAsync`. Inside the response block, the body stream is then called `src_`. Two names one underscore apart, one a URI and one a stream, make the copy loop harder to follow than it should be. After that block, the file is reopened read-only as `fs2`. That handle is handed to `VerifyInstaller`, stored in `_verifiedHandle` under `Gate`, and disposed in the catch if verification throws. `fs2` only says "the second FileStream"; what matters is that it is the installer being kept open. In the access-rule setup, `us` holds `WindowsIdentity.GetCurrent().User`, and the name reads like a pronoun.

I'm going with plain descriptive names: `latest`, `response`, `body`, `installer` and `user`. I considered restructuring instead, for example moving the body copy into a helper so the `src`/`src_` clash goes away by scoping. That would change control flow around the `using` blocks and the `got > max` check, and it goes beyond tidying names. Renaming the URI `src` was the other option. But it is also used for the target file name, and the stream is the one with the awkward suffix, so the stream gets the new name.

I need to check that no new name clashes with something already in scope. `response` appears once in the loop body and once in a separate `using` block in the download method; the two are in different methods, so they cannot collide. `body` and `installer` need a check against other locals in the download method, and `user` against the surrounding ACL code, which works with `principals`, `principal` and `sec`. `latest` sits beside `current`, `version`, `sha` and `url`, and none of those collide. Since C# forbids a local that shadows an enclosing local, a clash would fail to compile rather than change behaviour silently.

Other files in the project get the same treatment at the same time: `p6` becomes `v6Port`, `dupes` becomes `services`, `name2` becomes `displayName`, and the swapped `outTask`/`innerTask` in the AmneziaWG runner become `errTask`/`outTask` to match the pipes they read. This file only needs internal renames. None of these identifiers are fields or parameters, so callers are unaffected.

Nothing observable should move. The exception messages, the 64 * 1024 content-length cap, the 65537-byte buffer, the 80 * 1024 buffer, the `FileMode.CreateNew` open and the size checks all stay exactly as written. Existing tests around update parsing and download verification should pass unchanged. It would still be worth one test that pins down rejecting a manifest whose version is not greater than the current one. Another worth having checks that a size mismatch in the download throws "Размер файла обновления не совпадает с ожидаемым". Together they would catch a slip in the renamed lines.